RemoveGrid on Game_RoomGrid currently ignores the misc filter. A cell whose misc name is not in the _miscs list still returns true, as if it passed. Only the grid-name check can reject a cell. Both names should be checked, so a cell with an unlisted misc name returns false.

Right now RemoveGrid returns false only when the cell's grid name has text and _grids does not contain it. In the misc branch, when tmpMisc (from _misc.XmlNm()) has text and _miscs does not contain it, the method returns true. That is the same value as the fall-through at the end. So _miscs never changes the result, and the doc comment describes only the grid half. The cause is that the branch returns the wrong value. I'll make it return false and reword the summary to cover both conditions. Other checks of the same shape probably have the same inverted return and need a look of their own.

Some edge cases stay as they are. An empty grid or misc name skips its check. A cell whose misc is null, if the misc check is indeed guarded that way, passes on the grid check alone. Contains stays a substring match, so a name that is part of a longer listed entry still counts as listed. Tests should cover these cases:
- a listed grid with an unlisted misc returns false
- both names listed returns true
- an empty misc name returns true
- a misc name that is a substring of a _miscs entry returns true